The Progress Yearly report's year dropdown shows forty options, but they step back three months at a time. Many labels repeat the same year, and the values land on quarter boundaries. Each option should be a distinct year going back from the current one, with its value on December 26 of the year before.

Right now the page model anchors limitDate to January 1 of the current year and builds 40 items with AddMonths(-i * 3). The label uses only date.Year, so every four consecutive entries share a year, and the whole list covers only about ten years. The value is the step date moved back one month plus 25 days, so quarter starts produce September 26, June 26 and similar dates. The fix is to step by AddYears(-i) and keep the same value formula. Since every step is January 1, the value is always December 26 of the year before. I'll leave the loop count of 40 and the label localization as they are. The comments that mention quarters and the October example also need rewriting.

The existing test only checks the first option, so it passes with either step size. I'll rename it and extend it to check the last option as well. Entry 39 should read "Year" followed by the current year minus 39, with the value December 26 of the current year minus 40.